The JSON helper does more than the project needs. It quietly accepts comments and trailing commas, so a malformed settings file can look fine and never be fixed. It writes unescaped characters with a relaxed encoder, and it handles a long list of number types and a text fallback that nothing here produces. The helper should read only standard JSON, returning null for empty or broken text. It should write with the library's default escaping and emit ints and longs as whole numbers, with other values as doubles.

Today JsonDecode returns null straight away for null or whitespace-only input. Otherwise it builds a Utf8JsonReader with shared options that skip comments and allow trailing commas. JsonEncode hands the writer JavaScriptEncoder.UnsafeRelaxedJsonEscaping. writeValue checks eight integer types and three floating types, and falls back to writing anything else as an invariant-culture string. The leniency on the read side is the real problem: a config with a stray comma or comment parses fine here but is not valid JSON, so the mistake is never seen. The relaxed encoder also means output is escaped differently from the library default.

I want to drop the shared reader options and let the reader use its defaults, so comments and trailing commas raise a JsonException, which the existing catch turns into null. Empty or whitespace text should also fail to read and come back null that way, so the early return is not needed for it. Null input is different. Encoding.UTF8.GetBytes throws on null, and the catch only takes JsonException, so callers that might pass null still need a look. The BBConfigManager settings loader, which no longer checks for a missing file, is one to check. On the write side I will use the default writer. I will keep int and long as integer writes and send everything else through Convert.ToDouble. Values that cannot convert, such as arbitrary objects or non-numeric strings reaching that branch, would then throw, so what callers actually encode still needs a look.

Tests should pin down a few things. Comments and trailing commas decode to null. Empty text decodes to null. Ints and longs encode without a fraction. Floats and doubles encode as numbers. Strings with non-ASCII or HTML-sensitive characters come out with the default escaping.